The colour-code logic in this class reaches its fallback helpers under names that differ from the ones its sibling classes use for the same job. That risks this class resolving a default colour differently from the other parts. I want its fallbacks to use the shared default-colour helpers, with no change in behaviour for any material or colour type. That includes the WPCOLOR placeholder substitution in fixed colour codes.

Today the part-code method falls back to GetDBPartCode(v_dalArgs, iStructType) in three places. The first is the early exit when the material type is not 27, 45 or 72, or when clk is false. The other two are the paths reached when the chosen outer or inner code does not apply. Separately, GetFixedColorCode fills the WPCOLOR placeholder with CountFomular(v_dalArgs). The sibling classes are moving to two helpers. One is cmq(args, structType), for fallbacks that carry the structure type. The other is GetDefaultString(args), for those that don't. The series item builder also now takes its default colour formula from GetDefaultString and its fixed colour from GetFixedColorCode. So this file should call the same pair.

I map the three part-code fallbacks to cmq and keep iStructType in each call. One sibling comment says explicitly that the structure type is passed to the fallback. Dropping it here in favour of the type-less GetDefaultString would probably change results. The WPCOLOR substitution has no structure type, so it goes to GetDefaultString. The uppercase-then-replace handling stays as it is. Whether the old helpers are still referenced anywhere else needs a look before they can go.

Tests should pin three things. First, a non-27/45/72 material, or clk false, returns exactly cmq's output for the given structure type. Second, the empty inner and outer code paths fall through to the same result. Third, a fixed colour code containing WPCOLOR in any letter case has it replaced with GetDefaultString's value.